In the leagues info panel, a league category that has no leagues in the table still shows its card, with blank league name and honor range labels. Such a category should show no card at all, not an empty-looking one.

Right now, when `leagues.Count == 0`, the method localizes the div, honor and bonus labels. It then clears `leagueNameLabel` and `honorPointsRangeLabel` to empty strings and returns. The card stays active, so the player sees its headings and nothing under them. What I want is to deactivate the card's gameObject when there are no leagues and activate it otherwise, calling `NGUITools.SetActive` with the result of `leagues.Count > 0`. Setting it in both directions matters. This card is probably refreshed again, and one that was hidden for an empty category has to come back once leagues exist. Blanking the two labels is no longer needed, because a hidden card shows nothing. The early return stays, so `leagues[0]` is never indexed when the list is empty.

A test should run the panel against table data where one category has no leagues and assert that its card object is inactive. It should also check that a category with leagues still shows its lowest league's name. If I can set this up, it should also check that a card comes back after its category gains leagues.